The managed wrapper for UltimateHugeNut, together with its nested `<>c` helper and its GetMultiplier async state machine, has no storage for the native field and method handles its members depend on. The class probably does not build, and nothing that touches the nut can be used from managed code. Each wrapped field and method of the outer class and both nested types should have a place to hold its resolved native handle, in the same way the sibling plant and pet wrappers are being fixed. Mods can then read the nut's state and call its methods again.

UltimateHugeNut is a partial class over WallNut. It has two nested types. One is `__c`, an Il2CppSystem.Object marked with the name "UltimateHugeNut+<>c", whose comment says the native object is allocated first and its native constructor is then run. The other is `_GetMultiplier_d__5`, a value-type state machine whose MoveNext receives the unboxed data pointer and changes the box in place. All of these members reach native code through field-info and method-info handles. None of the three types declares those handles, so the accessors and calls probably refer to names that do not exist. The same gap shows up in AbyssSwordStar, Plantwalker and PetHorse, so this looks like one missing layer across many wrappers, not a bug in this single file.

The fix I want follows the convention the other wrappers use. Each type gets one private static readonly IntPtr for every native member it touches. Fields are named NativeFieldInfoPtr_ plus the member name. Methods are named NativeMethodInfoPtr_ plus the name, access, modifiers, return type, parameter types and an index. Making them static readonly means only the type's static constructor can set them, which matches the pattern where the class pointer is resolved and initialised before anything else. I could instead look each handle up by name on every call. That would repeat a native lookup on hot paths like OnFixedUpdate and would not match how the sibling wrappers work, so I am not doing it.

The outer class needs handles for cd, temperMultiplier, tempNeedCount and ObsidianPlants. It also needs a handle for every method, including the getters get_LimDamage, get_TemperDamage and get_ObsidianTypes, the overrides Awake, Start, OnFixedUpdate, AttributeEvent, ReplaceSprite and DieEventMustExecute, the private energy helpers, the constructor, and the OnAfterInitText lambda `_OnAfterInitText_b__26_0`. The `__c` type needs its singleton `__9`, the two cached-delegate slots `__9__21_0` and `__9__24_0`, its constructor, and the two Plant predicates behind get_TemperDamage and get_ObsidianTypes. The state machine needs `__1__state`, `__t__builder`, `__4__this`, `value` and `__u__1`, plus MoveNext and SetStateMachine.

I need to handle some edge cases. `NativeMethodInfoPtr__ctor_Public_Void_0` appears in both the outer class and `__c`. The nested declaration hides the outer one inside `__c`, which is what I want, because each constructor must resolve against its own class. I still need to check that no nested code relies on reaching the outer handle by that name. The names are long and hard to read, but the signature parts in them must match what the member bodies use exactly, or the build fails again.

Declaring the fields does nothing unless something assigns them. Each static constructor needs to be checked so that every new handle is assigned. An unassigned one would stay zero and fail only at the first native call. The nested static constructors also depend on the outer class pointer being resolved first, as the PetHorse comment notes, so the order in which they run matters. The other wrappers in this batch get the same declarations, and any further files with the same gap should be fixed the same way.

For tests, first the project has to compile. After that, a test should run each type's static initialisation and assert that every handle is non-zero. It should read and write `cd` and `tempNeedCount` on a live nut and check the values round-trip. It should call get_LimDamage. Finally, it should drive a GetMultiplier state machine through MoveNext and check that `__1__state` advances in the boxed copy.